While shuffle is on, removing tracks from the playing list can leave the shuffle list shorter than the current shuffle position. Pressing Next or Previous after that can fail instead of behaving sensibly. After such a removal, Next should stop playback as at the end of the shuffle list. Previous should play the last track still in the list. If every track has been removed, Previous should stop rather than fail. Stepping through a shuffled playlist should not break because the user edited it while listening.

At present the form keeps a bShuffleEnded flag. Once MusicShuffle.GetNextTrackFile returns null, the flag keeps PlayNextTrack from asking again, because MusicShuffle would read past the end. The flag is cleared in PlayPreviousTrack and in BuildShuffleList. This only covers the case where the index stops exactly at Count. GetNextTrackFile tests iCurrentTrackNumber == Rows.Count, so if tracks are removed and the index is already past the new Count, the increment skips that value and reads a row that isn't there. GetPreviousTrackFile just decrements and clamps at 0, so it can still index beyond the rows. On an empty list it reads Rows[0].

I'd rather fix the bounds where the index lives than add more bookkeeping in the form. In GetNextTrackFile, any index at or past Count means the end: it is held at Count and returns null, so calling again is harmless and the flag isn't needed. GetPreviousTrackFile clamps the decremented index to Count minus 1, which makes Previous return the last remaining row. For an empty list it resets to 0 and returns null. The form then has to handle a null from previous by calling StopPlayback, the same way Next already does. The flag and its resets can go, and the PlayNextTrack summary should say the fallback to non-shuffle applies to a list that was built empty.

The test should shuffle three tracks and play through them, then remove two. After that, Next should leave the player stopped, and Previous should play the one remaining row. Removing that last row and pressing Previous should stop playback without an exception.